If the player steps out of an enemy's range and back in before its pending shot fires, the enemy can fire twice in one cycle. Each detection should give exactly one shot per delay, and leaving range should cancel the pending shot.

Today, when the player leaves range, Update sets playerDetected to false, clears isWaitingToShoot and nulls playerTransform. It does not stop the coroutine that is already waiting. A fresh detection then sees isWaitingToShoot as false and starts a second delay. If the player is back in range by the time the old coroutine finishes waiting, playerTransform is set again, so its null check passes and it shoots too. The result is two shots where there should be one.

The fix is to stop all coroutines in the out-of-range branch. Keeping a Coroutine handle would also work, but if this is the only coroutine the behaviour runs, StopAllCoroutines is simpler. I still need to check that nothing else on the behaviour runs as a coroutine. The null check on playerTransform after the wait stays in place, because a player destroyed during the delay must still cancel the shot. Both comments need updating. A test should move the player out of range and back in before the delay ends, then count the distinct projectiles over a fixed window and expect exactly one shot per cycle.